The hero list tests cover only the list itself. Even that test has to put empty skill slots into HeroMgr by hand, because the client builds the list before every hero has its skill slots. The pages a player reaches from the list are not tested at all: hero details, the skill page (adding a point, or having none left), setting a hero to a job from the town hall, and renaming a hero with the rename item. Heroes should get their skill slots on their own, without that workaround, and each of these flows should be covered end to end, fed the way the server sends its messages.

The one test now opens UI_HeroList and waits for c2s_get_hero_request to leave. It then feeds three heroes and checks one HeroListTabInfo and its HrItem_noraml rows. Before feeding, it writes an empty dictionary into HeroMgr.Instance.skillGroupByHeroID for each hero. Its own comment says why: HeroMgr fills the skill slots only after the list is built. So a hero list that arrives before any skill attributes leaves the rows reading slots that do not exist. A test that has to patch a manager's state is hiding a client bug. The fix belongs in HeroMgr.

In HeroMgr, the loop over heroGroup already requests properties and equipment and sets the level. There, before EventSysteam.RaiseHeroInfoChanged fires, I add an empty skill dictionary for any hero that has none yet. The check for an existing key matters. If a hero's skills arrived before the list, or the list arrives again, those skills must stay. With this in place the test drops its hand-made slots.

Next I widen the file into a set of flows over a shared setup. Reaching the city is no longer enough for every path. The job flow starts from tapping a building, so I send the castle's lands with a town hall (build_id 101) on tile 1, in the message the castle network handler reads. I also add small helpers: one sends two heroes, Ann at level 5 and Bob at level 3, and one sends a hero's first skill as the JSON string the attribute notice carries. Two named heroes make it possible to check that the right one was acted on, which three numbered ones did not.

Each test pins down one thing the player sees:
- The details page opened from Bob's row shows his name and level "3".
- On the skill page, Ann has spent 1 point at level 5, so "4" points remain. Adding a point must send c2s_hero_add_skillpoint_request. After the server sends the skill at point 2, the skill shows "2" and the remaining count shows "3".
- Bob at level 3 with 3 points spent must send nothing and show the notice key hero_skill_key_7.
- For the job, I answer the job request with job 1 open and empty. Then I tap the town hall, then hero_job, then the front card "Upper/3", then Bob in the chooser. A set-job request must go out, and the page must end up showing "Bob".
- For the rename, I give the bag item 12003 and type "Cid". The c2s_useitem_request must carry that item, with a param JSON holding id "2" and the new name. Bob's row must turn to "Cid" while Ann's row stays unchanged.

The rename test needs to feed the bag and read back a sent request. The new item tests need the same, so I expose SendItems and Sent from there as internal static and reuse them, rather than copying the packet unpacking. Tapping the town hall probably passes through a guide start. GuideConstants.Start parses the step's subGuide with uint.Parse, which would throw for a step that player_guide does not hold. It should start nothing instead, so I switch it to TryParse and return early.

Some waits still need care. The rename button enables a moment after input, so I run the scene briefly before clicking. The notice page may not exist yet when the point is refused, so that check has to test whether UI_Notify is null first. Answers from the test server are awaited with RunUntil and a timeout rather than assumed to be immediate.